A batch of small helper components misbehave, and the existing scene tests do not catch any of it. Several problems need fixing. Inline fx tween strings such as "0.5" are misread on devices with a comma-decimal culture. Named tween sets do not play cleanly. A typed fx message can vanish while it fades out. The avatar panel's later pages come out wrong. Drag-and-drop zones mishandle swaps and full zones. Fades, shakes, scrolls, menus and timers misbehave after being interrupted. Each fix needs a regression test so these helpers stay reliable across cultures and replays.

The fx test today only plays inline "new_…" strings and checks the final scale and rotation. That misses two things. First, FxManager builds inline steps with float.Parse and no culture, so the number depends on the device. Under a culture like de-DE, "0.5" is probably not read as one half. Second, named tween sets from the manager's tweenSets list are never used. I want the test to cover both. It will switch CurrentCulture to de-DE around PlayFx and the wait, and put the old culture back in a finally block so other tests are not affected.

For the named sets, the "grow" set has one scale step and the "turn" set has two rotate steps, 90 then 45. The expected result is z at 90 after one second, which fixes that only the first step of each set plays, and only once. If both steps ran, or one repeated, the angle would differ. I also call PlayTweenStep with an empty TweenSet so a set with no steps does not throw. In the parser, the old null check on a freshly constructed TweenSet could never fail. Checking whether it has any steps is the meaningful test, and the warning should print the description string rather than read from the set.

AvatarPanel is the other fix I can reason about directly. avatarItems was both the sorted source list and the items built for the current page. Once a page is built, the list is replaced, so paging forward reads from the wrong list. I keep a separate sorted settings list, filled in InitAvatarList, and build each page from that. With two items per page, the test expects ids 1 and 2 on the first page and 3 after NextPageButtonClicked. The initial page label should also be one-based, to match CreatePageItems.

The other new tests each pin a behaviour that the related component fixes should guarantee. The details of each fix still need a look in its own file.
- A typed message is still shown while it fades.
- Ambient sound stays silent when effects are off.
- A dropdown item placed in the scene reports index 0 when clicked.
- Drop zones place a dropped item after the zone's label, swap the old item into the new item's source slot, and send an outsider back when the zone is full.
- The fill edge marker sits at the filled end, which is -50 for a 200-wide bar at 0.25.
- Shuffling a long list finishes, and GetRandomItems returns nothing for zero or for an empty list.
- Localization sets a SpriteRenderer's sprite and a legacy Text.
- A placeholder child leaves its parent and is destroyed.
- Pong moves only along the chosen axis.
- A sprite outline keeps its colour.
- A teleport re-enables triggers for a parentless object.
- A fade-in is not ended by an earlier fade-out.
- An info text replayed mid-move ends at the last play's target.
- A hamburger menu or scroll hidden mid-toggle opens on the next toggle.
- A count-up timer shows "00:03" after about three seconds.
- Shakes stay within a small radius of the local start position, not the world origin.

Edge cases matter for the test harness itself. The shuffle runs on a task raced against a delay, so a shuffle that never returns fails the test instead of hanging the run. The hamburger menu setup goes through reflection with GameScene.SetField where the fields are private. A small Part helper builds named children so the Commands paths resolve, and a DropReporter stands in as the drag reporter target.

Other files move with this. The FxManager parser changes, and items are parented to itemParent. AvatarPanel is fixed as described. Tests elsewhere cover tab order to a late button, answer toggles on task screens, the drag task's next question, and the server ping. The video panel test also gains a check that a file URL switches the player source to Url.